Attribute lookups across characters and skills use a mix of identifiers for the same stat: AttributeID, AttributeType, AttributeName, CharacterSkillAttr, and differently spelled CharacterAttributeName members. As a result, the crit-damage modifiers a skill applies may never touch the value zombies read. Every stat should resolve through one consistent name, including the zombie's crit damage.

Zombie setup registers its attributes through CharacterAttributeName, but it stores crit damage under CritDamageMultiplier. Elsewhere the same stat is reached as AttributeID.critDamage, AttributeType.Crit_Dmg, AttributeName.CRITICAL_STRIKE_FACTOR, CharacterSkillAttr.CriticalDamageBounus or CharacterAttributeName.CritcalDamage. If those resolve to different ids, a modifier added in one place is invisible in another. I want a single enum member for the stat. The zombie should register it under CritDamage, the same member the hero, the rehit modifiers, the frozen flippers skill and the musical conductor read. Its value still comes from data.CritDamageMultiplier, so the data field name can stay as it is.

Defense's -30 floor and movement speed's 0.15 floor are untouched. Every other caller of the old name, plus the enum itself, still needs a look. A test should check that a zombie's CritDamage attribute equals the data value, and that a modifier added under CritDamage changes the value later read under that name.